The shared libraries' namespaces are being renamed from Siemens.Sizer.Shared.* to Shared.*. This control unit module model still imports the old names, so it no longer builds. It should compile against the renamed namespaces and keep using the same types, with no change in behaviour.

The file imports five namespaces under the old prefix: CE.DomainModel.Enums, CE.DomainModel.FunctionModules, CE.Infrastructure.Globalization, Common.DomainModel.Commons.Enums and Common.Infrastructure.Globalization. Once those move to Shared.*, none of them resolve. The direct fix is to drop the Siemens.Sizer prefix on each one. Sibling view models in the same ModuleModels and ControlUnit folders need the same rewrite, and the whole project probably needs a sweep for leftover old imports.

There is one trap. With these five imports in scope, the bare name FunctionModule probably becomes ambiguous or binds to the wrong type, because more than one imported namespace likely exposes something by that name. This file means the enum in Shared.CE.DomainModel.Enums. A sibling file imports only the three CE namespaces, so I suspect the clash comes from one of the Common imports, but that still needs a look. I prefer a single using alias that pins FunctionModule to the Enums type over fully qualifying every use, because it keeps the body untouched and the intent obvious. The check that matters is a clean build, with FunctionModule references resolving to the Enums type.